When a dialog answer handler in the UI test helper does something that opens another dialog, for example clicking OK on a selection form that then shows a message box, the test stops and waits forever. The helper never answers the second dialog while the first handler is still running. Answers should be able to lead to further dialogs, and those dialogs should be answered or reported the same way. Each dialog should still be answered only once. A failing answer should still close its dialog, so a test fails with a message instead of hanging.

Right now `Tick` goes through the open forms and finds a matching handler. It then calls `p_found(p_form)` directly, inside the tick. If that handler clicks a button that opens a modal dialog, such as a message box or another form, the handler does not return until that dialog closes. The dialog is only closed by a later pass of this same routine, and it evidently never gets answered while we are still inside the first tick. So the test stalls, as it would if a department selection's `ButtonX1.PerformClick()` led to more UI.

I want the tick to finish quickly and the answer to run on its own turn of the message loop. I will queue the handler with `m_host.BeginInvoke`, so later ticks can see and answer the dialogs it opens. Deferring the answer brings a new problem. Between the queueing and the run, the form is still visible, so the next tick would match it and queue a second answer. I will keep a set of forms with a pending answer and skip them in `Tick`. Each form leaves the set in a `Finally`, so a failing handler does not leave its form marked forever. The set is touched only from the timer and from invoked callbacks, so probably it stays on the UI thread and needs no lock, but I should confirm that. I also copy the form into its own local before the closure captures it.

The exception path stays as it is: it logs "answer failed: …" to `Messages` and closes the dialog. On the test side, a handler whose button does not close the form should close it itself, and the start test needs a fresh `main_ParamList`. A test should show that a handler which opens a message box finishes, that the message is recorded, and that no dialog is answered twice.